The two places in this panel that record a consume log, after spending coins to play and after spending diamonds on a boss sweep, build the log from locals named `s` and `c1` to `c5`. No one can tell what each value means or whether it is in the right argument slot. Make these call sites readable so they can be checked and maintained, with the logged values unchanged.

In `ConsumeCoinCost` and the sweep-boss branch, once `SetUseCoin` or `SetUseDiamond` returns true, the code fills six ints and passes them in order to the `ConsumeLog` constructor. The coin path uses 2, 2, `playCost`, 1, 31, 1 and the diamond path uses 30, 1, `sweepBossNeedCost`, 1, 30, 1. The names `s` and `c1`–`c5` say nothing, so a reader cannot tell that the third value is the amount spent or what the trailing pair refers to. I am giving each local a name that matches its slot: `itemID`, `consumeItemNum`, `costNum`, `startType`, `endId`, `endNum`. I still need to confirm these against the `ConsumeLog` constructor's parameter meanings. I am keeping the named locals instead of passing literals inline, because bare numbers would be even less clear than what is there now.

This is a rename only. Every value and the argument order stay exactly as they are. `Logment.self.setConsumeLog`, the save call, hiding the panel, and calling `showGetAward` after the deduction all stay in place. Nothing else in the project refers to these locals, so no other file needs to change. A regression check should confirm that both paths still produce a `ConsumeLog` with the same six fields in the same order, and that a failed deduction still logs nothing.